The home-menu round-trip test covers the team, submenu and coin-shop buttons, but not the gacha button. I want that button checked too: tapping it should open its screen and return home. The gacha path is a common entry point and should not break silently.

The theory EachHomeButtonReachesItsScreenAndBack takes a button path and an expected task name. For each case it stubs the AreaList reply, starts the game to HomeMenu, counts "start HomeMenu" log lines, then taps the button and waits. Right now it only has cases for button_team, button_submenu_a and button_shop_coin_a. I am adding a case for button_gacha/button, and I expect it to reach the task named TownHouse. That name is not obvious from the button, so I still need to confirm that this is really the task the gacha button starts.

The gacha screen probably asks the server for a GachaList on entry. Without a stubbed reply it may stall or fail, and then the test would show nothing useful. So I also set a GachaList reply holding one minimal gacha entry: gachaId, max and bannerPath. Other cases probably don't request GachaList, so this extra stub should not affect them. The test should show that the expected task starts and that HomeMenu starts again afterwards.